Right now the tutorial scene reached from arcade character select goes nowhere. The puppet hero sits there: its attack type and soul gauge never change, and the scene never moves on to the first stage. The player gets stuck. The tutorial should walk through the hero's attack types, fill the gauge as it goes, and then go on to gameScene. It should also let the player skip it with the confirm key.

TutoHero already supports attack types 0 through 4 and a gauge from 0 to 100, and the scene builder wires its grazeProgress ring. The builder only carries a comment saying a driver still needs to be written. So nothing calls SetAttackType or SetGauge, and nothing loads the next level. I'll write that driver as a small MonoBehaviour and attach it through the existing Top helper, setting m_hero = hero. That is the form the placeholder comment already suggests, so the scene builder stays the one place where the hero gets wired up.

The driver counts frames. It switches to the next attack type at each fixed step, from type 1 to type 4. It sets the gauge in proportion to the elapsed frames. When the last step runs out, or when the player presses Shoot or Return, it resets the attack type to 0 and loads gameScene. An end flag makes sure this happens only once, even if the key is pressed again during the load. A skip on the very first frame has to leave cleanly, setting no type but 0. Testing should confirm that each type shows for one full step, in order, that the gauge climbs steadily toward 100 across the run, and that skipping takes the player straight to gameScene. The header comment also needs updating so it no longer says the driver is missing.